When a yes/no style popup is opened with a description, the description text appears twice: once as plain text under the caption and again inside the popup's own content, where it also carries that content's alignment. Each popup should show its description only once, in the content's own layout.

ModalPopup builds a body StackPanel in which a non-empty caption becomes a Header and a non-empty description becomes a wrapped Text. After that, a ContentPresenter is bound to InnerContentProperty. The trouble is that a YesBoxPopupContent is rendered through YesBoxPopupTemplate, which already presents the description with its own alignment. So callers that pass the same description both to the ModalPopup and to the content see it twice. The loading popup in DialogService had the same duplication, and that call site is being changed to pass null as the description.

For YesBoxPopupContent, I could change every caller in the same way, but the description is still a useful fallback for other content types. The simplest fix is to keep the plain Text only when the content is not a YesBoxPopupContent. That needs the PopupsInnerContent namespace imported. Captions are unaffected. A test should open a YesBox popup with a description and check that the text appears exactly once. It should also check that other content still gets the plain description.